When a teammate executes or backstabs a monster, the hit is relayed to the simulating side. Nothing checks today that this relayed hit is applied exactly once, with the damage the teammate sent. If it is applied twice, or with locally recomputed damage, monster health drifts between players. We need a test that pins down this behaviour for both an execution and the backstab that follows it.

The existing GameBTests cover forwarded hits against players: accepted once, stale fields refused. Nothing yet covers a teammate's execution landing on a monster the simulator owns. An execution carries its own damage in Final.TotalHurt, so the simulator should trust that value and not rerun its own damage formula. Because of that, a duplicate send would double the damage unless dedup by HitId applies to execution fight types too. Backstab uses MonsterHitMsg.BackStabFightType and probably follows the same path, so it needs checking right after the execution, with a new HitId.

I'll write a test that loads level 10101 and takes monster instance 6. It links a client, sends equip and player state until its ghost has a PlayerComp, and stamps the epoch and attempt from rt.Encounters.Stamp(6) so the hit isn't refused as stale. It sends the same execution message twice, with FightType 254, AttackerInstanceId -1 and TotalHurt 120. It then asserts that health dropped by exactly 120 from HpMax. A backstab follows with HitId 32 and TotalHurt 90, and health must drop by exactly 90 more. If the handler doesn't dedup these fight types or ignores TotalHurt, the handler will need a look as well. The test has to hold an exact float equality, so the relayed damage must be applied verbatim.